The portrait shelf label, RafEtiketiDik, is a separate report that copies every label field and the band setup of RafEtiketi. Code that fills or accepts a RafEtiketi cannot take the portrait variant, and any change to the label fields has to be made in two places. The portrait label should be usable anywhere the standard shelf label is accepted, with no duplicated definition.

Today RafEtiketiDik derives straight from XtraReport. It declares its own public XRLabel fields, lblFirmaAdi through lblEtiketTarihi. Its private InitializeComponent builds a Detail band, adds those eight labels, and adds the band to Bands. The doc comment already says it has the same fields as RafEtiketi, so this is a hand-kept copy. The two classes are unrelated types, which means callers have to special-case the portrait label, and the field lists can drift apart.

I'll make RafEtiketiDik inherit from RafEtiketi and drop its body, so the fields and band setup come from the base. The other choice, a shared interface or helper that both classes implement, would still leave the duplicate field declarations in place. Before I do this I need to confirm a few things about RafEtiketi. It must not be sealed. It needs an accessible parameterless constructor that runs its own initialization. Its fields must carry the same names and be public, so existing code that reaches into lblFiyat and the others on a RafEtiketiDik instance still compiles. Any portrait-specific layout that RafEtiketiDik defines differently would be lost, because the subclass becomes identical for now. I should also check for places that switch on the exact type, since `is RafEtiketi` checks now match the portrait label too. A test should build a RafEtiketiDik and assert it is a RafEtiketi. It should also check that its Detail band holds the eight named labels exactly once, with no duplicate band.